The tweening library we use (GoKit's Go.to / TweenConfig) now names its easing curves differently. The old members like EaseOutBack, EaseInBack, EaseOutSine, EaseInSine and EaseInOutSine are gone, as are the lowercase forms such as easeOutBack, easeInBack and linear. The level-up popup, the achievement popup, the store, options, goals and achievement-list panels, and the wave-start messages all still refer to the old names, so the project no longer builds. Please update every easing reference so the game compiles again. Each animation must keep exactly the curve, duration and delay it has today.

In LevelUpBehavior, Show scales the transform up from zero over 0.6 seconds with a 0.6 second delay, using a back-out ease. Hide scales it back down with a back-in ease and fades the black background. ProcessLevelUp pulses labelLevel with a sine-out grow and a sine-in shrink, then flies spriteFlyer along a GoSpline with a sine in-out ease. Every one of these calls except the background fade names an EaseType member that the updated enum no longer has, so this file fails to compile. The other tween calls across the project fail the same way.

The new enum puts the curve family first and the direction second. EaseOutBack becomes BackOut, EaseInBack becomes BackIn, EaseOutSine becomes SineOut, EaseInSine becomes SineIn, and EaseInOutSine becomes SineInOut. Elsewhere, EaseInCubic becomes CubicIn, easeInOutQuad becomes QuadInOut and linear becomes Linear. The codebase is inconsistent today: some call sites use PascalCase "Ease…" names and others use camelCase "ease…" names. Both spellings collapse to the same new name, so I map by the curve's meaning rather than by its spelling. I could add a local alias or an extension layer that keeps the old names alive, but that would only hide the library's real API and leave two vocabularies in the code. Renaming at each call site is direct and easy to review.

The main edge case is keeping the mapping exact. If I swap In and Out, it still compiles but the animation feels wrong. For example, Hide must stay BackIn so the overshoot happens before the shrink. Durations, delays, scale targets and the spline points stay as they are. Only the enum argument changes. Beyond this file, the same rename has to reach the NGUI panel code that passes an EaseType into menuAdminBehavior.ClosePanel and ShowPanel, the achievement popup coroutine, and the Norvitia state machine's wave-start tweens. Those ClosePanel and ShowPanel helpers probably take an EaseType parameter, and any defaults they declare still need a look. I will search the whole project for the old names so none are left behind.

There is little to unit-test here. The real check is that the project compiles with no remaining references to the old enum members. After that, I will play through once by hand: level-up show and hide, the label pulse, the flyer path, the panel open and close, and the achievement popup. The goal is to confirm each curve looks the same as before, especially the back overshoot on show and hide.